The manual quota reset records and reset snapshots only hold the window, the reset time and the matching keys. The roster script's "list" output also gives each reset's quota scope and when it last changed, plus the roster fingerprint and the login active in auth.json at snapshot time. None of this is kept today. We want the window to load all of it, so a snapshot can be tied to the roster and login it was made for. The bridge's managed-until time should show alongside. The Add button should open the full add flow, not only the manual entry.

Right now the ManualReset class holds Window and ResetAt plus the keys its Matches method compares as strings. The snapshot class carries Primary, Secondary, Resets and AccountState. Whatever the roster script writes beyond that is dropped when the JSON is decoded. So I can't tell which roster or which auth.json login a snapshot belongs to, and I can't show a reset's scope or its last update. I'll add Scope and UpdatedAt to ManualReset as plain strings, the way Window and ResetAt already are, and let the decoder fill them. ManagedUntil is a nullable DateTimeOffset, because it comes from the bridge's slot state on load and not from the script. The snapshot gets Fingerprint and an Active login. The ActiveLogin type (id, auth.json version, fingerprint) is defined in another part of the partial class.

Matches should keep comparing only its three keys. The new fields are descriptive and must not change which line a reset applies to. AddClick moves from AddManually to AddFlow, still through the awaitable Guard. I'll need to check that AddFlow exists in another part. A test should decode a script list with and without the new fields, confirm the missing ones come back null, and confirm that matching is unchanged.